When loading the receipts (thu) and payments (chi) totals per corracc_id fails, the error is silently swallowed. The form then goes on to compute balances from null or incomplete data. Users should see the failure reason and the load should stop instead of showing wrong figures.

Right now two queries run one after the other. The first fills dtThu from the receipts trans_codes and the second fills dtChi from the payments trans_codes with status = 1, both grouped by corracc_id. Each call to DataAccess.MyExecuteDataTable sits inside an empty catch (Exception) { }. If either query throws, the table stays null or keeps whatever it had. Execution then moves on to the _amount and _id balance work ("Ton Xuat"), which probably either crashes later with a less clear error or shows misleading totals.

I'll have each catch take the exception, show ex.Message with the existing "Load danh sách hàng" context in a MessageBox, and then return. That leaves the rest of the method unrun rather than computing from partial data. Returning early fits better than carrying on with empty tables, because a zero balance would look valid. I still need to check whether any state earlier in the method would be left half set. A test should force each query to fail and confirm that the message appears and that no balances are computed.